Saving a new exam staff member and then saving the same form again, for example to correct the e-mail, should update that one member. Instead it probably creates a second portal user with the same user name, leaving duplicates under the institution's exam-staff role and losing the correction on the original.

After the save path calls objGorevlilerBLL.save(), the page keeps KisiId but does not take the new portal user's id back from objPortalUsersBLL. So on the next postback UserId probably still holds its "new" value, and the second Save is treated as a fresh member and inserts another user. The smallest fix is to set UserId from objPortalUsersBLL.UserID right after the save, next to KisiId, so the page state matches what was just written. I prefer this to checking for duplicate user names in the business layer, which would hide the stale state rather than fix it. The edit path also needs a look: it should still load UserId the same way it does now.

The test drives the real flow. It saves a new-member form with a unique suffix, then posts the returned page again with txtEPosta changed and actionBarKullanici's Save. It asserts that exactly one row named "grv"+suffix exists among KurumID's SinavGorevlisi users, and that the stored EPosta is the new address. Cleanup calls Sil twice, so a duplicate left by a failing run is removed as well.